The Port 24-hour weather view model doesn't expose when a weather reading was recorded. Views can't bind to that timestamp or see it change. It needs to be exposed like the other entity fields so voyage-reporting screens can show and edit the recording time.

Today Port24HrsWeatherViewModel wraps a Port24HrsWeather entity, built in the parameterless constructor with base(new Port24HrsWeather(), null, false). It has no pass-through property for the entity's RecorderAt field. Bindings against the view model therefore can't reach the value, and edits raise no change notification. Several other view models in this batch get the same kind of gap filled: payroll contract details, tug details, crew document details and noon-report weather.

I'm adding a bindable DateTime RecorderAt in a Properties region. It follows the usual wrapper pattern rather than exposing Entity directly. The getter returns default(DateTime) when Entity is null. The setter only writes and calls RaisePropertyChanged when Entity exists and the value actually differs, so reassigning the same value fires nothing. The file also needs using System for DateTime. The entity field looks non-nullable here, unlike PhwRecordedAt on the noon report, though that's worth confirming on the contract.

Tests should pin down four things:
- the getter reflects the entity's value;
- setting a new value updates the entity and raises exactly one notification for RecorderAt;
- setting the same value raises none;
- a null Entity yields the default value without throwing.